The excessive-packet thresholds for serial and Ethernet traffic, in and out, do not round-trip through the serialized configuration on machines whose locale uses a comma as the decimal separator. A value such as 70.5 is written as "70,5", but parsing reads these fields with the invariant culture, so the value fails to load or comes back wrong. The serialized text should be the same no matter which regional settings the writing machine uses, and every threshold should read back exactly as it was written.

The serializer writes each setting as a two-letter tag, a colon and a value, followed by ClientConfiguration.LineSeparator. The boolean flags are written as "1" or "0", so they are unaffected. The four thresholds are different: ExcessiveInSerialPacketsThreshold (VH), ExcessiveOutSerialPacketsThreshold (VJ), ExcessiveInEthernetPacketsThreshold (VL) and ExcessiveOutEthernetPacketsThreshold (VN) are passed straight to StringBuilder.Append. That formats them with the current culture. The existing comment says Parse reads them with the invariant culture, so under a German or French locale the writer and the reader disagree.

I could change the parser to accept the current culture instead. I won't. The data probably moves between machines, and text read with one locale would then depend on another machine's settings. The invariant culture is the right contract on both ends. So I'll format each threshold by calling ToString with NumberFormatInfo.InvariantInfo before appending it. That keeps the single-line append pattern and avoids a CultureInfo switch around the whole method. I'll also rewrite the comment so it describes the fixed behaviour instead of the bug.

Existing data written on a comma locale still contains "70,5". This change does not fix that, and the parse side should get a look to see whether such values fail or get misread. The other fields in the method are the version and the 1/0 flags. Those should still be checked for any numeric value that goes through Append with its culture-sensitive default, because the same bug would apply there. I'm assuming the thresholds are a floating-point type, since the comment's example is 70.5. If so, plain ToString gives the shortest round-trippable form on modern .NET. On older frameworks "R" may matter for exact round-tripping, and I should confirm which one this project targets.

A test should set the current culture to a comma-decimal locale such as de-DE. It should give each threshold a fractional value, serialize, and assert that each value appears with a period. It should then parse the output and assert that all four values come back equal to the originals.